The institution trader-mapping screen fills a mapping's source member and source trader from the socket manager's copy of the login details. The login session's state is meant to live in one place, the session singleton. This screen should read InstId and DealerId from that store, so its values cannot drift from what other screens use.

When the mapping request is built, the code sets TargetMember and TargetTrader to -1. It takes SourceMember and SourceTrader from SocketConnection.SocketManager.GETInstance.InstId and DealerId. The session state is being brought together in SharedMemories.SIngletonClass, which now derives from MarketWatch.Shared.SessionData. Other screens are moving the same way: Environment, Login and MasterSharedMemory reads now go to SIngletonClass.GETInstance. If this screen keeps reading the socket manager, it could send an institution or dealer id that differs from the logged-in session.

I write the fully qualified CommonFrontEnd.SharedMemories.SIngletonClass.GETInstance here. MainWindowVM uses a using alias that points the SocketConnection name at SIngletonClass. I skip the alias because the explicit name makes clear which store is meant. The other fields, including RandomKey, MapDealerID and MapSessionID, keep their current sources. Other reads of SocketManager in this file probably need a look. A test should log in, set InstId and DealerId on the singleton, build a mapping, and check that SourceMember and SourceTrader equal those values.